When an XmdsUnitData is cloned, for example when a unit template is copied to spawn a player, the copy shares its PK info object with the original. Changing one unit's PK value, level or mode then changes every other copy and the template as well. Each clone should get its own PK state.

XmdsUnitData.Clone already gives the copy its own stats, BaseInfo, Skills and CardSkills. Everything else is shared by reference, and that includes UnitPKInfo. A player built from a cloned template therefore writes any PK change straight into the template's PKInfo, and every other unit made from that template sees the same change. PK state belongs to one unit, so it should be copied like the skill lists are. I will build a new PKInfo that carries CurPKValue, CurPKLevel and CurPKMode. I am not adding a Clone method to PKInfo here, because this keeps the change inside this file. If PKInfo has more fields than these three, they would be missed, so its definition needs a look. A null UnitPKInfo stays null. I will also update the doc comment to list PK state as something the copy owns.

A test should clone the data and change PK mode or value on the copy. It should then assert that the original is unchanged and that a null PK info clones to null.